J2 opens, checks and closes the external service by hand through an ApplicationHost. It never exercises the real on-demand path: a client calls a closed service, the service manager opens it, and the host closes it again once it is idle. That path fails on Mono, which answers a closed HTTP endpoint differently from .NET. Idle closing can also stall behind a persistent host. Separately, a server-side failure on the external service should reach the client as its ApplicationFault. The tests should pin down both behaviours so regressions show up on either runtime.

Today J2 drives everything itself. It creates an ApplicationHost, calls OpenService, CheckService and CloseService (twice), and waits for the host's "Closed service" log line. That proves the service manager can open and close on request. It says nothing about whether a plain call to a closed on-demand service triggers the opening, or whether the host's periodic check closes it afterwards. Those are the two behaviours users actually depend on.

The rewritten test calls GetApplicationHostInfos through ServiceProviderHelper<IExternalServiceManagerV1> while the service is closed. It expects the call to succeed and the service to be open afterwards. Then it polls IsOpenService until the host closes the service on its own. By the code's comment, the host closes a service once it has been open twice its binding's send timeout (1 min), at its next check (30 s). A 200-second ceiling leaves margin for that. Before starting, I also wait up to 10 seconds for the service to be closed, because another test's one-way close may still be in flight. A small polling helper that sleeps a second between checks covers both waits. I also assert that the host output contains "CheckService : ExternalServiceManagerV1", which shows the close came from the idle check and not from anything else.

The test only passes if other things change too. The proxy reopens through the service manager only on EndpointNotFoundException or ServerTooBusyException, but Mono raises a WebException for a closed HTTP endpoint, so that type has to count as well. Opening on Mono can hit a busy port as a bare SocketException, so the network-error check has to accept that. CheckServiceHosts currently breaks after the first host whose CanClose is true. If that host is persistent, InternalCloseService keeps it open and nothing else is ever closed. It should visit every idle host, iterating over a copy because closing removes entries from the dictionary.

For faults, I put [StandardFaults] on IExternalServiceManagerV1. In the existing third-party-application test I then call GetDataBaseContextList. With no SQL Server present, it must throw FaultException<ApplicationFault> whose detail's OrigineExceptionType is "SqlHelperException".